The form code still reaches the shared value-list helpers and update-mode enum through the old `MasterDefinitions` qualifier, while the shared definitions are now meant to be referenced as `MstDef`. Update the row-insert defaults in the collection method form so they resolve through `MstDef`, consistent with the other master forms. Display names and default codes must stay exactly as they are.

When a new row is inserted, the row-insert code in `CollectionMethodForm` puts default codes into the code columns. It sets columns 6, 8 and 15 to "0" through `strDefualt`, and then fills columns 7, 9 and 16 with the matching display names from `MasterDefinitions.GetValListNm(m_listHaibunHouFl, strDefualt)`. The shared definitions are being referenced as `MstDef` across the project: `GetValListNm`, `gtypValList` and `defKousin`. Any call that still names `MasterDefinitions` either fails to build or points at a module that is being retired. So this lookup has to move with the others in this form and in the warehouse and staff forms.

I am only changing the qualifier, not adding an alias or an `Imports` shim. A shim would keep two names for the same module alive, and the other call sites are already converting to `MstDef` directly. Behaviour must stay the same. The same list and the same default code go in, so the names written to columns 7, 9 and 16 should not change. All three of these name columns look up `m_listHaibunHouFl`, even columns 7 and 16, which in the data-load code use the kaisyu-syu list. I am leaving that as it is, because this change is about the name only and not about which list is used. A test should insert a row and check that the default codes and the display names in those three columns match what they were before. I still need to search the project for any `MasterDefinitions` references left over.